Several things break when a document is printed a second time in the same session. Reprinting a sale's 72 mm ticket from the sales register fails because the first file seems to still be held open. The petty-cash 80 mm ticket and A4 PDF cannot be generated again. A coupon that was just issued cannot be reprinted from the same window without an error. Cashiers need reprints to work. Separately, the client's WhatsApp consent is not recorded. Pressing "💬 WA" on a POS order, after the client says yes, should store who recorded the consent and send the notice. The client form should show that consent and save it.

The existing suite covers first-time generation: sent PDFs show up under "Enviados", and the J14 coupon test checks that the client gets the coupon PDF by email. Nothing calls the same generator twice, so a failure on the second write goes unnoticed. Cashiers hit exactly that case when they reprint from the sales register. The likely cause is that the ticket and petty-cash generators leave the output stream or document open, or write to a fixed name that is still locked. I still need to confirm that in PDFTicket80mm, PdfCajaChicaTicket80 and PdfCajaChicaA4.

I want the fix inside the generators, not in the callers. Deleting the previous file before writing, or adding a timestamp to the name, would hide a leaked handle and leave a folder full of copies. So each generator should dispose its writer, and a second call to the same path should overwrite cleanly. The coupon form probably needs a reprint action that reuses the last issued coupon and its PDF path, plus a status label that tells the cashier the reprint worked.

The tests should pin the observable outcome. The ticket test calls PdfTickets80mm twice with identical arguments. It then reads the second file's text and expects the "TOTAL S/ 123.45" line, so the content must be regenerated and not left empty. The petty-cash test loops twice over both generators for one inserted record and checks that "GESTOR P12" appears each time. The coupon test issues a coupon, reprints it, and then expects several things: no message boxes at all, the label "Cupón reimpreso: " followed by the id, and exactly one PDF in the folder that contains that id. One file matters, because it proves the reprint overwrites and does not duplicate. The setup for an open cash box is already written inline in the J14 test. I will move it into a shared helper so both coupon tests use it.

For WhatsApp, the consent columns probably come from a schema corrector published by the updates site, not from the base database. The tests therefore run the orchestrator the way an admin login does, against the local updates stub, and assert that every corrector reports Ok. That is better than creating the columns by hand, because a broken corrector would then fail loudly. A second helper creates a DNI client with a mobile number.

For the POS button, the client has no recorded consent. I expect a notice about that, then an acceptance that the responder answers. After that, the button should end up showing "✔ Avisado", the stub WhatsApp server should have received exactly one message to 987654321, and the client row should hold acepta_whatsapp = 1 recorded by "admin". The send is asynchronous, so the test pumps messages for up to 20 seconds instead of asserting right away. The handler is private and static, so the test invokes it through reflection on the button that OrdenesLoad builds in FLPOrdenes.

For the client form, the consent checkbox must be visible and unchecked for a new client. Checking it and saving must show no messages and must persist the flag. The consent detail must then read "Registrado el" with today's date and end with " por admin". That text is what staff see later, so its format is worth fixing in place. The same goes for the Spanish label and message texts the tests compare against.